The LAN connection dialog and the hub settings dialog both show a local network section with a title, a read-only address, copy and open-in-browser buttons, and a QR code. Each dialog has its own copy of the label, button, address-choosing, clipboard and browser-opening code. The copies already differ in small ways, and any fix made in one is easy to miss in the other. I want the connection dialog to look and behave the same as the matching section in the hub settings dialog, with one shared behaviour for both.

Right now the connection dialog builds its controls inline. The header is a Label with its own font ("Segoe UI Semibold", 13, bold) and bottom margin. The "localAddress" caption is a muted Label, and the address is a read-only WfTextBox. Buttons come from a private static ActionButton that makes a WfButton with a 112×36 minimum size. It also has private copies of PreferredLanAddress, CopyAddress and OpenAddress. PreferredLanAddress returns the first trimmed, non-empty line that does not contain 127.0.0.1. CopyAddress puts the address on the clipboard and briefly swaps the button text to "addressCopied" using a 1400 ms timer. OpenAddress only starts a shell process for absolute http or https URIs and shows a warning box on failure.

HubSettingsDialog already has equivalents for all of these: SectionTitle, FieldLabel, ReadOnlyAddress, ActionButton (with an optional role), Actions, PreferredLanAddress, CopyText and OpenUrl. They are private there, so the connection dialog cannot call them. The cause of the drift is the duplication itself, so the fix is to have one implementation.

I'll make those hub helpers internal and have the connection dialog call them. The header, caption, address box, action flow panel and all three buttons will come from HubSettingsDialog. The copy and open handlers become lambdas that pass _currentLanAddress, _lanCopy and the "addressCopied" text to CopyText and OpenUrl. The lambdas read _currentLanAddress when clicked, not when wired, so later calls to UpdateLanAddress still take effect. I considered the other direction: moving everything into a new shared helper class. That is cleaner in principle, but it touches more code. Opening up existing static methods that are already in the right shape is the smaller step, and it keeps the hub dialog as the reference look. After this the connection dialog no longer uses Process, so the System.Diagnostics import goes. The local ActionButton, PreferredLanAddress, CopyAddress and OpenAddress are deleted.

Some things need checking. The hub's SectionTitle and ActionButton may not use the same font, margins or minimum size as the inline versions, so the connection dialog can shift slightly in size. FitContent should still lay it out, but I'll look at it on screen. The close button still sets its own MinimumSize of 110×38 after creation, so it keeps that size whatever the shared default is. Calling ActionButton with one argument leaves role null, which I expect means an ordinary button, but I'll confirm in the hub code. I also need to check that CopyText does the same text swap and restore-on-timer, skips disposed buttons, and reports clipboard failures. If its messages or timing differ, the connection dialog takes on the hub's behaviour, and that is the goal.

Nothing else should need to change. Internal visibility keeps the helpers inside the assembly, and the hub dialog's own call sites are unaffected. The remaining connection dialog logic (the LanEnabled checkbox handler, status chip text, QR generation and its ArgumentException catch) stays as it is.

Tests should cover PreferredLanAddress, since both dialogs now depend on it. Null or whitespace input returns null. A list mixing 127.0.0.1 and a LAN address with CRLF or LF line endings returns the first non-loopback entry, trimmed. A list with only loopback entries returns null. OpenUrl should do nothing for a null address, a relative string or a non-http scheme. CopyText should do nothing for an empty value. A smoke test that builds the connection dialog should check that the controls named LanEnabled, LanAddress and LanStatusChip still exist.